Splitting a dubbing script into parts has three problems. The maximum chunk length comes from the object's own voice, not the voice of the segment being split. A pause or sound-file marker can swallow an earlier bracket such as a pronunciation hint "[=hao3]". Sub-parts cut from a long text get the wrong parameters. The result is bad chunking and corrupted text.

Right now the chunking method checks `voice_name.StartsWith("baidu_")` against this object's field. That means a segment with its own `param` carrying a different voice gets cut by the limit for this object's voice instead of its own. I want to read `param?.Voice_name` and fall back to `this.voice_name` when there is no param. The marker regex uses `\[.*?秒\]` and similar patterns. The lazy `.*?` starts at the first `[` and can run across `]`, so "你好[=hao3]世界[1.5秒]" matches from "[=hao3]" onward and the text is lost. I'll restrict the inner part to `[^\[\]]*?` so a marker only covers its own brackets.

Sub-parts cut from a longer piece are given `param` rather than `tempPart.param`. They should inherit the settings of the piece they came from. Tests should pin several things. A script with "[=hao3]" followed by a pause marker should keep the pronunciation text intact. The pause duration should come out right. Cutting long text at punctuation should rejoin to the original for a non-baidu voice.